In the quote picker flow, the variable holding the function cell's existing formula is named `entityType`. It actually holds the formula text, which is read before the symbols and fields are replaced and written back at the end. The misleading name makes the flow hard to follow and invites misuse. It should be renamed to say what it holds.

Right now the code reads the formula from `excelQuoteRequest.FunctionCell` with `_excelReader.ReadCellFormula`. If that throws `UnableToGetValueException`, it is caught. Otherwise it writes new symbols vertically and fields horizontally, then puts the same text back into the function cell with `InsertText`. The comment there says this has to happen last. The value is never an entity type, so the name `entityType` hides the fact that we are round-tripping the formula. I'll rename it to `functionText`, which matches the `FunctionCell` it comes from and what the comment describes.

This is a pure rename. The read, the exception handling, the order of the writes and the trailing comment all stay exactly as they are. Both uses sit inside this method, so nothing else in the file depends on the name. I'm making similar readability cleanups elsewhere, such as replacing short names and dropping temporaries that are returned straight away. A test would only need to confirm the function cell ends up with the same formula text after symbols and fields are inserted.